A FunctionSeries built from an expression over a range from minX to maxX never plots a point at maxX. The last sample falls one step short of the upper limit, so curves stop early. The series should include both endpoints of the requested range.

The constructor keeps size as m_size and splits the range from minX to maxX into size steps. The Size property returns m_size, so callers iterate indexes 0 through size - 1. With a step of (maxX - minX) / size, the last point lands one step before maxX. The existing comment already admits this. The fix is to make Size report m_size + 1, so index size maps exactly to maxX and the series covers the closed interval.

I prefer this to changing the step divisor to size - 1. Keeping size as the number of intervals leaves the step computation untouched and avoids a new division by zero when size is 1. The constructor comment needs updating to describe the new count. A size of zero still makes the step a division by zero, and Size would now report 1; I leave that behaviour alone. The point accessors probably need a look to confirm index m_size is accepted and evaluates at maxX. A test should check that Size is size + 1, that the first X equals minX and that the last X equals maxX.